GameController is hard to read and maintain. The same local variables appear under numbered names such as effectGO2 through effectGO6, traffic2 and posZ2. Redundant casts clutter comparisons and arithmetic. The 4-second near-pass window and the 100-point near-pass award are written inline as bare literals in several places. Localization calls spell out every optional argument, and one conditional is phrased as a negation.

I want the file cleaned up so it reads naturally and the near-pass tuning lives in one place. Gameplay, scoring, weather effects, finish-line placement and popups must behave exactly as they do today.

In several places GameController repeats the literals 4f and 100f. Update resets selfScoreMultiplier and opponentScoreMultiplier to 1 once 4f seconds have passed since the last near pass. Both time-left-percent getters divide the remaining window by 4f, and the self near-pass handler adds 100f times the multiplier to selfScore. If someone tunes one of these and misses the others, the reset timing and the UI percentage drift apart. I will route all of them through GameController.nearPassMaximumDuration and GameController.nearPassScore. I still need to confirm that those static members are declared on the class with values 4 and 100. If they are not, the behaviour changes.

The rest is readability. Each branch of the weather setup has its own block scope, so effectGO3 through effectGO6, effectGO2, traffic2 and posZ2 can all become effectGO, traffic and posZ without any name collision. myCar is used only once and can be inlined into CarController.InstantiatePlayer. I will rename temp in the resume path to previousStatus, since it holds the status before it is set to INGAME. In playSparkParticleAtPos I will flip the ternary to test isSelf directly. The branches swap at the same time, so self still parents to carController and the other case still parents to opponentController.

I have to be careful with the casts. The (float) casts on levelLength can go because C# promotes the other operand implicitly in a comparison against a float. Dropping the (double) casts in the target-distance check changes the comparison from double to float. TargetDistance is compared with 0 and multiplied by 1000f, so it is probably an integer. Small integers convert to float exactly, so the outcome should match, but I'll check its declared type. In getFinalNearPassCoins, finalNearPassCount * 20f already promotes to float, so the cast is noise. For the score line, if nearPassScore turns out to be an int, the multiplication happens in integer arithmetic before it is added to the float selfScore. That is harmless for realistic multiplier values, but it is worth knowing.

The localization calls currently pass true, 0, true, false, null, null explicitly. Reducing them to a single key argument is only equivalent if those are exactly the defaults of LocalizationManager.GetTranslation. That needs a look at the overload before I rely on it. Passing this.homeButtonClicked as a method group to PopupController.addButton should convert to UnityAction implicitly, assuming the parameter is typed that way.

I'm deliberately not restructuring the weather branches into a shared helper, though the repeated instantiate-and-SetQuality pairs invite one. That would move logic around in a change meant to be purely cosmetic. Renaming keeps the review trivial and the behaviour obviously unchanged.

A test should pin down the near-pass timing. The multiplier should stay above 1 just before the window expires and reset to 1 just after. The time-left percent should be 1 right after a pass and approach 0 at the end of the window. Each self near pass should add nearPassScore times the current multiplier. Beyond that, I'd check that the spark particle attaches to the correct car for both values of isSelf. I'd also check that a race distance shorter than the level length still positions the finish line at that distance, and that the connection-lost popup still shows the same translated strings and returns home.